When a custom map with no rows is loaded, the game quietly gives a void level and play goes on, but nothing reports the problem. A player or map author gets no hint why the level is empty. The loader should report, on the error output, that the level file is empty, and play should still carry on as it does now.

Today a test starts the game with an empty custom map, Start(""). It checks that the cell at 4,2 converts to 0 and that the acid list stays empty, so the void level and the ongoing play are already covered. Nothing checks that the player is told anything. I want the loader to write a message about an empty level file to standard error. I don't want to throw, because the test's promise that play goes on has to hold. I still need to look at where MapLoad reads the rows to find the right spot for the message, before the map is built with zero rows.

For the test, I capture Console.Error with a StringWriter around the Start("") call only. Then I restore the old writer so later output isn't swallowed, and assert the captured text contains "level file is empty". The existing assertions on the converted value and the empty acid list stay as they are, so reporting the error doesn't change the fallback behaviour.